The queue shape class in App.Drawing goes by the unclear name aHH. That name is spread through the placement, command, display and token code. It tells readers nothing. It also forces one command file to alias it as QueueShape just to stay readable. We want the type to carry a meaningful name everywhere it is used. Every current use, including the nested AlignmentType enum, should keep working, so that the queue-related code is easier to follow and maintain.

PlacementContext keeps a Stack of App.Drawing.aHH items as the active set. IsActive checks whether an item is on that stack. Enter pushes an item through the private StackScope, whose Dispose pops whatever is on top. Nothing about that behaviour needs to change. The problem is only the type name. Elsewhere, one command file already aliases aHH as QueueShape, and other code refers to aHH.AlignmentType, builds new aHH instances in CreateQueue and CreateNamedQueue, and tests items with "is aHH" checks. Adding another alias in each file would just spread the indirection. So I rename the type itself to QueueShape and update every reference in one go.

In this file that covers the activeItems field and its initialiser, the IsActive and Enter parameters, and the StackScope field and constructor. The Stack's semantics and the scope's pop-on-dispose rule stay as they are. Other files also need updating. The static using of App.Drawing.aHH has to point at QueueShape. The existing alias line becomes a self-alias that I should probably drop. Generic arguments such as AddObject<aHH> and ChangeValue<..., aHH> change, and so do comments that mention aHH. No tests need new behaviour. A full build is the real check, plus a quick look that Enter, IsActive and scope disposal still behave the same with the renamed type.